The service log edit page always lets users type into its fields: the type entry and every generated labelled entry. It should follow the view model's edit state, so fields are read-only until editing is turned on. This prevents accidental changes while a record is only being viewed.

Today the page builds a type Entry bound two-way to EditableModel.ServiceLogTypeID, with EditableModel.ID as its placeholder. A helper builds a label plus an Entry bound two-way to a given path. Nothing limits whether these entries are enabled, so every field can always be edited, whatever mode the page is in. The view model probably has, or needs, a boolean that says whether editing is allowed. I'll call it EditEnabled and bind each entry's IsEnabledProperty to it.

Putting the binding inside the helper covers every field it creates. Only the type entry needs its own binding. I could disable the whole layout instead, but that would also grey out labels and the sub-type section, which may hold other controls. The view model still has to expose EditEnabled and raise a change notification when it toggles. Otherwise the entries never update. A test should check that the entries are disabled when EditEnabled is false and become enabled when it flips to true.